When the Solbenor client gets a 422 Unprocessable Entity, it deserializes the response body into our local ErrorResponseDto. That model does not match the shared MelvaBex core services error contract. The details callers read from UnprocessableEntityException.Errors should follow that shared V1 contract so they come through in the agreed shape.

Right now the client handles a 422 by building an UnprocessableEntityException. Its message is made from the resource strings, the numeric status code and the reason phrase. The body is deserialized with JsonConvert into ObreZo.Dto's ErrorResponseDto and passed in as the errors payload. The exception's Errors property and its two-argument constructor are typed to that same local DTO. The fix is not just a change at this call site. I am switching the exception itself to MelvaBex.CoreServices.Web.Models.ErrorResponseV1Dto and adding that using here. The other way would be to keep ErrorResponseDto and map between the two types. That leaves two models to keep in step, so I am moving to the shared type.

The ObreZo.Dto using stays in this file. It is probably still needed for other DTOs. Anything that catches UnprocessableEntityException and reads Errors now gets the V1 type. Those consumers need a look, and other files are changing with this one. Deserializing can still return null for an empty body, same as before. A test should send a 422 with a V1 error body and check that Errors holds the deserialized fields. It should also check that the message still carries the status code and reason phrase.